When deleting an aisle fails partway, because saving the removal of its seller/department link rows throws, the editor logs the error and gives up. The link rows stay marked as deleted in memory and stay queued as deleted data, so the editor no longer matches the database. After a failed delete, the links that were not actually removed should be back in place and no longer queued.

Today the delete handler selects the link rows from gSellerDeptAisleTable that match the selected aisle ID. It marks them deleted, records them in mDeletedSellerDeptAisleData, and saves them before touching the aisle row. If that save throws, the catch logs the exception and returns. The aisle row is left alone, but the link rows stay in the Deleted state and remain in the deleted list, so a later save or undo would act on them again. In the catch I go through dataRows and, for each row whose RowState is still Deleted, call RejectChanges and drop its entry from the list. Checking the state means rows whose deletion did go through are left as they are.

This relies on the rows having been appended to mDeletedSellerDeptAisleData last, one per row and in the same order as dataRows. That gives start as Count minus dataRows.Length, and row i sits at start + i. I still need to check the loop above the try to confirm this. I walk backwards so each RemoveAt leaves the indexes of the rows still to visit unchanged. A test should force the save to fail and then check three things: the link rows are back to their earlier state, the list has lost exactly those entries, and the aisle row is untouched.